When the volume form opens on a blast whose calculation uses simple volumes, the "at depth" checkbox and depth value are never loaded from the calculation. If the user then switches to a mode that works with areas, the boundary-at-depth controls become enabled but show default or stale values instead of the calculation's own settings. The form should always show the calculation's current at-depth setting and depth whenever a mode with areas is in effect, including after switching from simple volumes.

Today the fill routine sets checkAtDepth.Checked and spinDepth.Value from calc.CalculateAtDepth and calc.DownHoleValue only when VolumeCalculationDepth is not SimpleVolumes. UpdateSelection then merely enables or disables the controls depending on that depth type. So if the form starts in simple volumes, the controls are never filled, and when the mode later changes and UpdateSelection runs (probably from the mode change path), they are simply enabled with whatever they held before.

I move the loading into UpdateSelection and tie it to the moment the controls become usable: if the calculation has areas and checkAtDepth is currently disabled, I read the values from calc before enabling it. The fill routine just disables checkAtDepth so the next UpdateSelection always loads afresh. I wrap the assignments in _Filling so any change handlers on the checkbox or spin do not push the values back into the calculation. I prefer this over reloading on every UpdateSelection call, because UpdateSelection probably runs on selection changes too, and reloading each time would overwrite edits the user has made while the controls are enabled. spinDepth.Enabled is then computed from the same byArea flag and the freshly set checkbox state.

A test should open the form with simple volumes, switch to an area-based mode, and confirm the checkbox and depth match the calculation. It should also check that opening directly in an area mode still shows the stored values, and that a further UpdateSelection while enabled leaves a user's edited depth untouched.